Players can't carry more than one copy of the same item: picking up a second one of a type already held fails. The inventory should hold duplicates up to its slot limit, and removing or dropping items should still work correctly.

Right now `inventory` is a `Dictionary<GameObject, int>` keyed by the inventory prefab. Picking up a second item of the same kind calls `inventory.Add` with a key that already exists. On a dictionary that throws, so the world item is never destroyed and the slot is never filled. Only with different items could all `maxInventorySlots` be used.

I'm switching to a list of `KeyValuePair<GameObject, int>`. That keeps the prefab-and-durability pairing and the same `Key`/`Value` access. It allows duplicates and keeps pickup order, which `First()` in the remove path relies on. Because a list removes by element, `CmdRemoveFirstItem` must remove the pair itself. `CmdDropAllItemsFromInventory` will loop over a `ToList()` snapshot, since `CreateDroppedItem` probably changes the list while it runs.

The player test should pick up four of the same item and expect a count of 4 and four pickup sounds. A fifth press should log "Inventory is full" and leave the world items alone. After one removal, a failed pickup should leave three.